The public static helper that returns the current user's local data folder in the ShellBLL global class has a misspelled name, GetCurttenUserDataPath. It is hard to find, reads poorly at call sites, and invites more misspellings. Please rename it to the correctly spelled GetCurrentUserDataPath. Behaviour must not change, and every caller across the solution should keep building.

GetCurttenUserDataPath builds a path from GetMinetecDataPath(), CompanyInfo.ID and User.UserID, creates the folder through FileHelper.CreateFolder, and returns it. It works, but the name misspells "Current". Several places call it by that name. In this class, loadServerSetting checks whether setting.dat exists. The lazy _userSetting loader reads setting.dat. The save routine writes setting.dat and then raises UserSettingChanged. In the model layer, Submit builds the environment.dat path with it. I want a plain rename to GetCurrentUserDataPath, with the body left untouched.

I am choosing a straight rename over adding the new name and keeping the old one as an obsolete forwarding wrapper. The method lives in this codebase, and I can update each caller at the same time. A wrapper would only keep the typo alive. The risk is a caller I miss, or something that binds to the name by reflection or from another assembly. I still need to search the whole solution for the old name before finishing. A successful build is the main check. Beyond that, a test should confirm that the returned path still ends with the company ID and user ID separated by backslashes, and that setting.dat still loads and saves at the same location.